In the inventory query form's detail lookup, the lists that hold the 残 rows and the 委出收入 rows carry each other's names. The 残 rows are stored in StatusDs but fill the defective panel, and the 委出收入 rows are stored in FailDs but fill the status panel. A comment exists only to warn readers about this. It is easy to misread and easy to break in a later edit. The names should match the panels they fill, so the code reads correctly without the warning. What each panel and its total label show must not change.

Right now the lookup calls Stk_D.SelectByStore_Qty with "残" and puts the result in StatusDs. The block under the 残次库位 comment loops over StatusDs, adds items to listView_fail and writes the sum to label_faill_qty. The "委出收入" result goes into FailDs, and the block under 状态库位 fills listView_staus and label_status_qty from it. So the output is what we want: defective rows in the defective panel, status rows in the status panel. Only the names are swapped, and a three-line comment is there to say so. The comment also says this matches the mapping in button_find, but I won't rely on that claim.

The cause is just naming. I could leave the names alone and keep the comment, or reword the comment. But a comment that says "the names lie" is a warning that someone will eventually miss. I could also swap which query feeds which panel, but that would change what users see, which is wrong. The clean fix is to swap the two names at their declarations and at every use. After that, "残" goes into FailDs and feeds listView_fail, and "委出收入" goes into StatusDs and feeds listView_staus. The warning comment can then go.

The risk is a partial rename. Each variable appears in the Count check, the loop bound, the Store_No and Qty subitems, and the running total. If I miss one occurrence, one panel could show the other's rows, or its total could sum the wrong list. Both names still exist after the swap, so the compiler won't catch a missed spot. I'll swap both names in one pass and reread each block so it only mentions its own list. ReturnDs, ProDs and PduDs stay as they are. Qty is still reset to 0 inside each block before summing, so the totals don't carry over from one panel to the next.

To test, I'd pick a product that has both 残 and 委出收入 stock and check the result. listView_fail should list only the 残 store numbers and quantities, and label_faill_qty should equal their sum. listView_staus and label_status_qty should do the same for the 委出收入 rows. The case where one list is empty and the other is not is worth checking too, since it would expose a missed Count check. In a separate file I'm also renaming index2 to selectedKind, which is also only a naming cleanup.